In the heal troops menu, when there are more injured infantry than free hospital beds, typing an amount or pressing the more/less buttons does not queue the number the player meant. The typed amount should be the amount that gets queued.

Today UIHealTroopsTypeMenu turns the typed amount into a slider fraction by dividing it by injuredTroops.totalAmount, and LessTroops and MoreTroops step the slider by one over that same total. The slider itself is mapped to troops by lerping from 0 to restOfBeds, and restOfBeds is capped by the beds left. When injured exceed beds, the two scales differ. Typing 10 gives a fraction of the full total, and lerping that fraction over the smaller bed range queues fewer troops than typed. I want one denominator on both sides. So I keep the restOfBeds value computed in the troop-count update as a field, healableAmount, and divide by it in CheckSliderInput and in the step buttons.

healableAmount can be zero, for example before the first update or when no beds are free, so I divide by Max(healableAmount, 1u) to avoid dividing by zero. The test fills the infantry slot with twice the hospital beds, taps the hospital, waits for the progress label, types 10 and queues. It then checks that selectedHealLabel reads exactly 10.